The `SpawnBandit` member of the `BossType` enum is being renamed to `Bandit` elsewhere in the project, so the boss code that checks for the bandit-spawning boss no longer compiles. The boss should behave exactly as before under the new name.

FOVBoss compares `BossType` against `BossType.SpawnBandit` in two places. One picks candidate tiles: for the bandit boss, the list is narrowed to `BanditSpawner` tiles that hold an object that is not already a `Bandit`. The other is the spawn step, where the bandit boss takes its object from `CandyBanditGame.Instance.GetGenerator()`. Because the enum member now goes by `Bandit`, both comparisons refer to a name that no longer exists. I'll change each to `BossType.Bandit` and leave the surrounding logic alone, since the aim is a rename and not a change in behaviour. I won't keep an alias or a compatibility member in the enum, because that would leave two names for one boss kind.

The remaining references to `SpawnBandit` across the project still need to be found. Serialized inspector values matter most, because Unity stores enums as integers. If the member's position and value stay the same, saved scenes and prefabs are unaffected. If the renumbering shifts values, saved bosses could silently become a different type. A test should confirm that a boss set to `Bandit` still picks only eligible `BanditSpawner` tiles and spawns through the bandit generator.